On the other-challan receipt page, several values that describe the current user's choices are kept in fields shared by every user of the application. These include the college code, user code, chosen mode, ledger/header selection, group-header-ledger setting, header-wise flag, selected search head, and scheme college and batch year. When two people use the page at the same time, one person's selections can overwrite the other's. Lookups and page methods then return data for the wrong college or mode. Each user's values need to stay separate so concurrent users see their own results.

Right now the page declares collegecodestat, usercodestat, chosedmode, ledgerorheader, grpHdrLdr, isHeaderwise, srchSelHead, clgcodeScheme and btyrScheme as plain static fields. Static fields live once per application domain, not once per request or per user. Whatever the last request wrote is what every other request reads. These values appear to be per-user state, and the static page methods (probably web methods for autocomplete) likely read them because they have no instance to work from. That is the source of the cross-user leakage.

I want to keep the static shape so that the existing page methods and every reader and writer in the file keep compiling unchanged. So I'll turn each of these fields into a static property whose getter and setter go through HttpContext.Current.Session under a key with the same name. The alternative of making them instance fields doesn't work for the static methods, and passing the values as extra parameters from the client would mean touching the markup and script calls. Routing through the session keeps per-user isolation with the smallest footprint. The class already implements an interface from System.Web.SessionState, probably IRequiresSessionState, which is what lets static page methods reach the session at all.

I need to handle the edge cases. When the key is missing, Convert.ToString of null returns an empty string, which matches the old string.Empty initialisers. Convert.ToInt32 of null returns 0, which matches the old zero initialisers for the int fields. Existing reads that happen before any write therefore behave as before. Anything that touches these properties when no HttpContext is present, such as a background thread, would throw, so I should check the code for such use. I'm deliberately leaving ItemList, Itemindex, personmode, BalanceType and vencontcode alone for now. They are outside this set, and ItemList and Itemindex are mutable collections, which would need different handling, so they still need a look. Other files may need the same treatment for their shared statics.

For testing, I'd simulate two sessions: set chosedmode and collegecodestat in one, then confirm the other still reads its own values or the defaults. A fresh session should see 0 for the int properties and an empty string for the string properties. Values should also survive across postbacks and into page method calls within one session.